When a user switches providers while a forced refresh for the old provider is still running, the old refresh can finish late and overwrite the new provider's in-memory lists and cache files. The new provider's channels, movies and series should stay as they are.

In CatalogService, each refresh path (live, VOD, series) fetches categories and items for a provider p. Unless the item list is empty, it then assigns the results to the shared fields and saves them to disk under the current _key. Nothing checks that _key still belongs to p. A slow request that started before a switch therefore writes the old provider's data over the new one, and it files that data under the new provider's key. The least invasive fix is to compare Key(p) with _key after the awaits and before any assignment, and to bail out on a mismatch, the same way an empty list already returns. Cancelling the in-flight request might also work, but this check is simpler and also covers a request that cannot be cancelled.

The test needs a server that answers only when released. I'm adding an optional wait task to Fault for that. The test starts a forced refresh against the delayed server, loads the stub provider, releases the answer and awaits the pending call. It then checks that the stub's lists are still "One Two" both in memory and after Clear, so the disk cache is checked too.